The generated test levels put hoops where the dolphin cannot reach by swimming: one hoop sits above the water and others sit well below it. Tests should be able to play a level with ordinary swipes instead of placing the dolphin inside each hoop. Every hoop needs to lie on the dolphin's swimming path so a level can be completed by playing it.

Today each level's tricksets come from a single `x = 10 + levelId`. The first trickset is one hoop at (x, 26, 0). The second is a hoop at (-x, 26, 0) plus one at (0, 40, 0), which is above the water's surface at y 30. The level tests got past this by setting the dolphin's rigidbody and transform to each hoop's position. I want them to use swipe commands instead, so every hoop has to be somewhere a swimming dolphin passes.

I'll put all hoops at one depth, y 29.5, just under the surface where the dolphin swims. The first hoop stays to the right at 10 + levelId, so levels still differ a little. The second trickset becomes two hoops in a row on the way back, at x 16 and then x 10, so one leftward swim takes the dolphin through hoop 2 and then hoop 3. Those two positions are fixed rather than tied to the level id. That keeps the order predictable, and with a level id large enough, hoop 2 could otherwise fall short of where the dolphin turns back. The summary comment needs to describe the new layout. A test should swipe right, check that the first trickset completes, then swipe left and check that both remaining hoops count, the score rises, and the level completes successfully.